Two multiplayer tests repeat the same six-step setup word for word. In each, a remote commander "Vasquez" joins the owner's lobby, readies up, and the owner taps StartGame and waits for the first ACQUIRE phase. If the way a two-player game starts changes, both copies have to be edited the same way, and they can drift apart without anyone noticing. I want that setup written once and shared by both tests, so new two-player tests can reuse it. Test behaviour and assertions should stay the same.

Two tests in MultiplayerTests build the same scene. One is the Bug Hunt test that plays a resource card. The other sets difficulty through OK and NORMAL and then calls LoseConnection. Both add a remote player "Vasquez" through PhotonNetwork.StandIn, run 1 second, mark him ready, run 0.5 seconds, tap StartGame, and assert that EngineHost.RunUntil reaches GamePhase.ACQUIRE within 60 seconds, using the same failure message. The first test keeps the returned PhotonPlayer. The second throws it away. Nothing else differs, so this is plain duplication, and any change to the start flow would have to be made twice.

I'll put this in one private instance helper on the test class, next to the other shared helpers such as HostedRoom, and have it return the PhotonPlayer. It has to be an instance method, not static, because it calls Run and Tap on the EngineTest base. Returning the player lets the first test keep its vasquez variable, and the second test can simply ignore the value. I'm leaving the lobby creation out of the helper. The two tests reach the lobby in different ways: one calls CreateGame, the other taps through difficulty menus. So the helper's contract is only "given an open lobby owned by the local player, bring Vasquez in and start." The comment above it will say exactly that.

The timings, the 60-second limit and the assertion message move over unchanged, so every call site behaves as it did before. The caller's own steps after the start stay in place, such as the extra Run(1f) in the first test. No other files need to change. The existing tests already cover the refactor: if both still pass, the helper reproduces the old sequence. No new test is needed.